In the data service that builds `DepartementCommercialData` and `DepartementEditorialData`, the database row for each department is held in locals named `sdc2` and `sde2`. The names tell a reader nothing, and the stray "2" suggests a second copy or an earlier variable that does not exist. These two methods are long, and nearly every line reads from that local, so the cryptic name makes them harder to read and review. Rename the locals to say what they hold. This is a readability-only cleanup and must not change behaviour.

Both builder methods do the same thing. Each takes the joined query result `soso`, pulls the department entity out of it (`soso.sdc` for the commercial department, `soso.sde` for the editorial one), and stores it in a local. Most later steps read from that local: `CommonDataUtils.SetCreationMiseAJour`, the `DateDebut` formatting, the plain field copies, `NoCalipse()`, the moyen-de-liaison lookup, the commercialisation lookups, and the `IdActeurJuridique` used to resolve the legal entity's label. The locals are named `sdc2` and `sde2`.

Those names are the whole problem. They echo the projection member names and add a "2" that points to nothing, since no `sdc` or `sde` local exists in these methods. A reader has to scroll back to learn that `sdc2` is the database row for the commercial department and not a projection or a second query. The methods also use `data` for the DTO being filled, so a name that contrasts with it is worth having.

I'll rename them to `dbDepartementCommercial` and `dbDepartementEditorial`. The `db` prefix says the value comes from the data context, and the rest of the name matches the DTO types. One option is to drop the local and write `soso.sdc.X` everywhere. That is noisier and keeps the opaque member name on every line, so I prefer a well-named local. Renaming the projection members `sdc`/`sde` would reach into the query that builds `soso`, which is outside this cleanup, so I'll leave those as they are.

This is a pure rename inside each method body. Every use has to change: the `CommonDataUtils` call, `DateDebut`, the field copies (`CnufDistributeur`, `Predictible`, `Commentaire`, `CommentaireEditorial`, `NoBtlf`, `NoBtlf_New`, the `IdActiviteDepartementCommercial` cast, `CnufEditeur`), `NoCalipse()`, `Ingres_so_irefsocie`, `GetMoyenDeLiaisonData`, `GetCommercialisationData` / `GetCommercialisationParData`, and the `IdActeurJuridique` read that feeds the identity block. A missed use would fail to compile, so the compiler checks completeness. I need to confirm the new names don't shadow or clash with anything else in scope in those methods. The lambdas `sgdc` and `sgde` keep their own parameter names and are unaffected. `CalculateStatutDepartementCommercial` already reads `soso.IdStatut` and `soso.HasLienCommercialisation` directly, and that stays as is.

Edge cases are limited because logic does not move. The null check on `soso` still returns `null` before the local is assigned, the statement order is the same, and the label lookup in the identity block keeps its current behaviour. The comment there says a missing active label yields the NoCalipse fallback. In the editorial method the label is still read with `idToLibelleReferenceAJ[id][0]`. That should probably get a look some day, but it is not part of this cleanup and the rename does not touch it.

No other file needs to change, because locals are not visible outside the method. For testing, the existing coverage for these two builders is what matters. A test that builds each data object from a known row should check that every copied field, `NoCalipse`, `DateDebut`, `Statut`, and the `ActeurJuridique` id and label still come out as they did before the rename. If that coverage is missing, a simple check on the editorial and commercial builders would pin the behaviour down.